The browse-helper tests never check what happens when the game tree is filled a second time. A repeated fill could quietly add a duplicate forge node under the game root, and no test would catch it. Refilling should leave exactly one node per forge file, and a test should guard this.

Right now the helper adds the game through TestSupport.AddGame and looks up the forge node with TestSupport.Find(root, "x.forge"). A find-style lookup probably returns the first matching node, so a second "x.forge" child would not make the test fail. The whole browse chain would carry on working against whichever copy it found, and a duplicate from a second fill would go unnoticed.

So I call the form's arxPopTree through TestSupport.Call right after adding the game. That forces a second fill. Then I select the forge with Single over root.Nodes matched on Text. If the refill appends a second copy, Single throws and every test that uses this helper fails at that point. I put the check in the shared helper instead of a separate test so that the rest of each test also runs on a tree that has been refilled.

Anything the test reads later should come from root after the refill. It is probably worth checking that the refill keeps root's existing child nodes rather than rebuilding them, because a rebuild would leave the later expansion and the data0/data1 assertions working on stale references.